The quest screen keeps its own copy of the activity point total and of the last quest reward, but nothing reads them, and that state probably also lives elsewhere. The screen should hold only the quests and their rewards, so there is one owner for activity points.

Today QuestScreenScript stores an activityPoint int and a questReward object. receiveQuestList, receiveQuestSuccess and receiveQuestReward each write one of these fields. Nothing in this class reads them back. Holding activity points here makes two places claim to own that value, and they can drift apart. So I am cutting the screen down to quests and rewards, and I am updating the summary comment to match.

I am keeping the three receive methods and their parameters as they are, even though receiveQuestSuccess and receiveQuestReward end up with empty bodies. Callers probably still invoke them through the singleton Instance, and keeping the signatures avoids touching those call sites now. Before deleting the fields, I still need to search the project for any external reads of QuestScreenScript.Instance.activityPoint or questReward, and repoint those to whatever now owns the value. A test should check that receiveQuestList still sets quests and rewards correctly, and that the other two calls do not throw.